In the test host, lizardmen die without dropping anything. Only the Rusty Sword exists as an item prefab, and the inventory icon atlas only has that one icon. The game's loot flow cannot be exercised: a killed lizardman should drop the item of the loot table for the tier it rolled, and the squad should be able to pick one up into the inventory.

Right now the host registers a single item prefab at ItemPath, and both lizardman prefabs are built with plain UnitPrefab with no drop behaviour. The inventory atlas is hard-coded to "item_icon_RustySword". So ItemList's tier tables can hold at most one real item, and nothing in a fight ever produces a drop. I'll describe one item per tier in a table. Each entry gets a name, full name, type, stat bonuses and description, and the first entry is the existing RustySword so ItemPath stays valid. I'll register a prefab per entry under Prefabs/ItemDrops/, and in the registration lambdas I have to capture a copy of the loop index. I'll derive the icon list from the same table so it can't drift. Both the regular lizardman and the wave raider get wrapped in a Drops helper, which probably wires up their loot component.

The test sends the legionnaires at the lizardmen and plays until all of them are dead. It then checks that exactly two drops lie above y = -50. Each drop's tier table must hold exactly one item, with the same name as the drop. Finally, a right click at the first drop with the squad selected should leave that same object as the only inventory entry.